Each test is meant to start from a fresh lobby, but after an earlier test leaves a save file behind, the next test's reload brings that ship's items back. Tests that look up cassettes or other objects can then pick up leftovers from another test. Every test should start with an empty ship.

When the plug-in has already been booted, Host.Fresh calls World.Reload to give each test a new lobby. The reload loads whatever save is on disk. Several cassette tests call World.Leave or World.Save, and leaving saves the game. Some of those tests delete World.Game.SaveFilePath in a finally block, but not every path that saves does. So a save can remain on disk, and the next reload puts its items back on the ship. Lookups such as Tape, which scans FindObjectsOfType<CassetteItem> by file name, could then see stale objects, and tests would start depending on each other.

I'll delete the save file, if it exists, just before World.Reload inside Host.Fresh. That way the guarantee sits in one place and doesn't rely on each test cleaning up after itself. I'll guard the delete with File.Exists so a first run without a save doesn't fail. Tests that reload within themselves, such as the save-and-load tests, still work, because they call World.Reload directly and not through Fresh. A test worth adding would eject a cassette, save, call Host.Fresh, and assert that the cassette is gone.